The configurator's firmware update screen no longer matches the firmware library it drives. The library reports progress with its own set of update states and reports success as an Ok result, but the screen still switches on an older set of state names and checks for a Success result. The result is a screen that fails to build against the library, so it cannot show progress or outcomes. The screen should follow every stage the library reports and treat an Ok result as success, for both single-stage and two-stage updates.

The view model's progress handler switches on firmwareUpdateState.FirmwareUpdateState. For each case except FirmwareSearchComplete, it sets _completed and ShowPercentege and writes a status message. The current cases are InitiallizingTransmittion, BootingInUartMode, TransmittionStarted, Transmitting, TransmittionCompleted, FlashingStarted, FirmwareDownloaded, FirmwareDownloadFailed and FirmwareSearchComplete. After each OnUpdateFirmwareAsyncCommand call, the update flow compares the result against FirmwareUpdateResultType.Success. The library now names these differently. The new tests expect the states Initializing, UartMode, TransmittionStart, Transmiting, TransmittionEnd and Rebooting, and they expect FirmwareUpdateResultType.Ok on success. So the screen is probably out of step with the enums it consumes, and it will not compile until it matches them.

The fix is to rename each case and not change its body. InitiallizingTransmittion becomes Initializing, BootingInUartMode becomes UartMode, TransmittionStarted becomes TransmittionStart, Transmitting becomes Transmiting, and TransmittionCompleted becomes TransmittionEnd. Four cases also change meaning in name. FlashingStarted becomes Rebooting. Its block ends by calling TimeOut(), which fits the point where the device goes away to restart. FirmwareDownloaded becomes End. It is still the case that sets _completed and branches on _twoStages. FirmwareDownloadFailed becomes Error, which still shows firmwareUpdateState.Error as the message. FirmwareSearchComplete becomes TwoStages, which still only sets _twoStages. The spellings Transmiting and TransmittionStart are odd, but the tests assert on exactly these names. Renaming them here would break that contract, so I keep them as the library has them.

Another option is to add a translation layer that maps the library's states onto the old UI names. That would keep this file untouched but add a second enum that has to stay in sync. That buys nothing, because the screen only reacts to each state. Renaming the cases directly is simpler and keeps the state names identical on both sides of the messenger.

TwoStages appears in two places. The view model itself sends a FirmwareUpdatedEventArgs carrying that state through Messenger before it starts the first-stage update of the intermediate package. That send has to use the new name too, or the _twoStages flag never gets set and End takes the single-stage path. All three result checks also need the Ok comparison: the first update, the temporary package update, and the final update after it. If I miss even one, a successful stage is treated as a failure and FirmwareUpdateFailed runs. The fallback that loads UpdateConfiguration.xml when the first update is not Ok stays as it is.

Order of events matters for the UI. The test expects consecutive distinct states in the order Initializing, UartMode, TransmittionStart, Transmiting, TransmittionEnd, Rebooting, with Transmiting repeated at 33, 66 and 100 percent. The handler only shows the percentage for TransmittionStart and Transmiting, and that already fits this sequence. I should still check whether End is ever sent by the library for a single update or only arises elsewhere. If it is never sent, _completed would rely on the Rebooting timeout path. That needs a look rather than an assumption.

The library-side tests already pin the state sequence, the percentages, the port name on each event and the Ok result. For this view model, a useful test would feed it TwoStages followed by End and check that the two-stage branch is taken. It should also feed Error and check that the message is copied and _completed is set. Beyond that, a clean build of the configurator against the library is the main check that no old name survives in this file or elsewhere.